The client hard-codes the image file server's address and port into every image URL: user avatars, goods and car thumbnails, ads and QR codes. Moving or re-addressing that server means editing and rebuilding many places. The address should be configured in one place and changeable without touching code.

This control's data-loading path builds the shipper avatar URL from a fixed host-and-port prefix plus "/userimages/" and the mobile number. When the thumb column is null or empty, it falls back to a fixed "/goodsimages/0.jpg" URL on the same host. The same literal prefix is repeated across the other controls and the main form: avatars, the unverified placeholder wrz.jpg, car and goods defaults, RZ uploads, the advertisement rotation and the QR code. Changing servers means hunting down every copy, and it is easy to miss one.

I'll read the base from a FileServer application setting, Properties.Settings.Default.FileServer, and keep each path suffix as it is. I'm using the generated settings class rather than a static constant in code because a setting can be edited in the config file without recompiling. The stored value must have no trailing slash, since every suffix starts with "/". The setting has to be added to the project's settings and app.config. Rows with a non-empty thumb probably still use the stored URL as-is, so old data may still point at the old host. That needs a look. A test should check that the avatar and default goods URLs are built from the configured base.